The backing field behind the MaxNoticeLevel property in ArgumentContainerViewModelBase has a name that no longer matches the property it serves. That makes the view model harder to read and maintain. The field's name should match what the property exposes, with no change in behaviour.

In ArgumentContainerViewModelBase, the public MaxNoticeLevel property reads and writes a private field called _checkLevel. The getter returns it. The private setter returns early when the value is unchanged, otherwise assigns it and raises NotifyOfPropertyChange for MaxNoticeLevel. Nothing in the name _checkLevel tells a reader it holds the maximum notice level, so anyone scanning the class has to trace the property to learn what the field means.

I'll rename the field to _maxNoticeLevel and update the getter, the equality check and the assignment in the setter. Renaming the property to match the field would change a public member that bindings and other code probably rely on, so the field is the right thing to change. The field is private, but I still need to check that nothing else in this class touches _checkLevel. Behaviour stays the same, including the change notification and the early return, so existing property-change tests should still pass unchanged.